On first start with no installed assets, the download confirmation should appear only after the served asset list has been compared with the local folder. That way it reflects the full set of files to fetch. The start-up test should pin this order down.

The start-up test now loads the scene, waits for the confirmation's ComfirmLineImage to appear, and then checks that DownloadController's taskCount equals the line count of StreamingAssetsWIN/assetDatas.txt minus one. That final check cannot tell apart two orders of events: the panel coming up once the comparison is complete, or the panel coming up before or during it and the count catching up a few frames later. If the panel opens early, the player could be asked to confirm a download whose size or task list is not final yet.

I am making the order explicit in the test. It first waits until taskCount is above zero, meaning the list has been compared. At that moment it asserts that the confirmation is still absent. Only then does it wait for the panel and check the full count. If the panel appears in the same frame as the first counted task, the check still fails. The controller probably also needs a look to make sure it opens the panel only after the whole comparison has finished.